ConnectionControl is harder to read than it needs to be. The loading and saving of recently used cards, the discovery worker start, the discovery-error branch and the connect handler are cluttered with single-use temporary variables, a meaningless exception name (ex1), a long if/else that only picks a selected card or null, and casts to the client-library CardInfo that look unnecessary. I want these spots tidied so they read directly. Behaviour must not change: the recent-cards setting format, the error message box, the fallback to typed hostnames and the connect path must all work exactly as they do now.

The control persists up to ten recent cards as "serial|ip" pairs joined by semicolons. On load it splits each entry, builds a SPICE3Config.CardInfo around a client-library CardInfo, stores it in a local n, and then adds n to _LastUsedCards through an explicit cast to OBNELIN.SPICE3.ClientLib.CardInfo. On save it builds the joined string into a local d before assigning it to the setting. Discovery packs a tuple into args only to pass it straight to RunWorkerAsync. The completion path names the exception ex1. The connect handler declares cardinfo, fills it through an if/else with a pattern variable card1 or sets it to null, and then casts it again when calling Connect.

None of this is wrong, but the temporaries and the branch are noise. I plan to inline n, d and args, rename ex1 to error, and replace the if/else with a single `as CardInfo` expression, which yields the same value: the selected item when it is a CardInfo, otherwise null. I keep the comment that explains why a typed entry leaves SelectedItem as something else, because that is why null is a normal outcome and why the hostname fallback exists.

Dropping the two casts is the one step that needs care. They are probably redundant because SPICE3Config.CardInfo either derives from the client-library type or has an implicit conversion to it. I still need to confirm that. If the only conversion is a user-defined explicit operator, the code will not compile without the cast. If Connect has overloads for both CardInfo types, removing the cast could quietly select a different overload. I will check the conversion and every Connect overload before leaving the casts out. I will also confirm that the unqualified CardInfo in the connect handler refers to the type I expect.

Nothing outside this file should need to change. The saved string format, the ten-entry limit, the message box text and the early return on error all stay the same. A test should load a saved setting string, save it again, and check that the text comes back identical. Another should show that a typed hostname that matches no item still reaches the hostname branch, and that a selected card reaches Connect as the same object.